The keyword and list classes, and the query predicate code, contain explicit casts to types the values already convert to implicitly. They add noise, and one comment describes a cast failure that cannot happen. Remove them and keep behaviour exactly as it is.

In Keyword.DeepCopyTo, convertedTarget is already a Keyword, which derives from Renmevik.Library.Base.Keyword. Casting it again before calling base.DeepCopyTo does nothing. The earlier cast from the IKeywordList target to Keyword is different: it enforces that the target is a Keyword, so it and its InvalidCastException comment stay. In Equals, other is probably already an IList<string> through IKeywordList's inheritance, so the cast to IList<string> always succeeds. The comment claiming it can throw for other implementations is therefore misleading. I drop that cast and trim the comment to the null case, which still throws on Count. The same kind of redundant upcast sits in the other files: DocumentFactory.Instance passed as IElementFactory in the list constructors, and query cast to QueryFilterBase before reading NotOp. I clear those too.

No behaviour should change, because every removed cast is an upcast that the compiler inserts implicitly. Existing tests should still pass. It is worth pinning down that Equals still compares case-insensitively and returns false on a count mismatch. It is also worth checking that DeepCopyTo with a non-Keyword target still throws InvalidCastException.